A JSON transformation template that applies the "|bool" conversion to a value that is already the boolean true does not give back true. The same goes for strings such as "true" or "false". The field should come out as the matching JSON boolean, so that templates can safely convert boolean fields.

In JsonTransformerRecursive, the bool conversion for a JValue only handles numeric tokens. A float token is rounded to an int and checked for being greater than zero. A token that is already JTokenType.Boolean, or a string like "true", falls through those branches, so the result is something other than the boolean itself. I want real booleans returned unchanged and parseable strings turned into booleans. The simplest way is two more branches inside the existing JValue chain, using Value<bool>() for Boolean tokens and bool.TryParse for String tokens. That keeps the numeric handling as it is. A string that does not parse still falls through to whatever the code does now, which I leave alone.

I'm adding a service-level test, TransformJSON_KeepsABooleanThroughItsBoolConversion. It sends the input {"a":{"f":true}} with the template "JSON.a.f|bool" and checks for status 200 and a result of exactly {"f":true}. A string-input case could be a further test.